The port interfaces' XML doc comments are full of issue-number references such as "(#30)" and "(#44)". Outside the tracker those numbers mean nothing, and they clutter the summaries IntelliSense shows. The comments should stand on their own with the references stripped, and their meaning left as it is.

The summaries on IInbox describe the atomic receive write, ReceivedAsync's outgoing queue, and ForgetReceivedAsync's idempotent removal. Each one carries a tracker tag. The sibling port interfaces, IGroups and IMessages, have the same habit. The tags tie the docs to tickets a reader can't follow from the code, and they rot once the tracker moves on. The prose already says what each member guarantees, so the tags add nothing. I'd rather drop them than expand each into a sentence. Reintroducing a ticket's context in every comment would bloat the docs and restate what the surrounding text already says.

The edge cases are textual. Where a tag sits mid-sentence, for example "(#44) — the outgoing queue", I have to rejoin the clause so the punctuation still reads cleanly. Where it shares parentheses with other notes, as in "(#60; calls included…)", only the number goes and the rest of the note stays. The same sweep probably applies to the other port files. No behavior changes. A build with doc warnings enabled is the only meaningful check, plus a search confirming no "#<digit>" references remain.